The boss controller adds a hard-coded number to each skill's cooldown when the skill fires, meant to cover the skill's animation time. These numbers don't follow the configured animation durations. Both melee attacks add the same 1.633 seconds, the bee hive lockout adds 1.333, and the jump adds 4.5. When a designer tunes an animation duration, the real gap between uses silently drifts from the intended cooldown. Each skill's effective cooldown should be its configured cooldown plus that skill's own configured animation duration, consistently in every phase.

When a skill fires, the phase update methods set its remaining cooldown to the base cooldown plus a literal number. Strong melee and weak melee both add 1.633f. The bee hive lockout adds 1.333f, and the jump adds 4.5f. The melee branches already start `WaitForAnimation(strongMeleeDuration)` or `WaitForAnimation(weakMeleeDuration)`. So the controller already knows how long those animations take, but ignores that when it computes the cooldown.

The literal is there because the cooldown timer probably starts ticking the moment the skill is used. Adding the animation length makes the designer-facing cooldown count from the end of the animation. That intent is fine, but a copied constant breaks it. Weak melee borrows the strong melee number, so if `weakMeleeDuration` is anything other than 1.633 its cooldown is off by the difference. The bee lockout adds 1.333 while its own animation wait uses 1.633, so even the two numbers in that one branch disagree. Any change to a duration field would leave these values stale.

My plan is to replace each literal with the matching per-skill duration. Strong and weak melee use `strongMeleeDuration` and `weakMeleeDuration`. The bee lockout uses `BeesLockoutCarryDuration` and the jump uses `JumpDuration`. I still need to check whether those last two already exist as serialized fields. If they don't, I declare them alongside the others. Their defaults should keep today's timings, 1.333 for the bees and 4.5 for the jump, so tuning in existing scenes doesn't shift. I also need to check the prefab or scene values of the melee duration fields. Once the cooldown reads from them, any inspector override changes the cooldown too, which is the intent but worth confirming.

I considered folding the duration into the base cooldown fields instead. That would mean retuning every cooldown value and would blur "time between attacks" with "animation length". A shared helper that returns cooldown plus duration would add indirection for a one-line expression. Substituting the named field keeps each branch readable and puts each number in one place.

The same pattern appears in several phase methods: bee lockout, jump, strong melee and weak melee are repeated across the phase blocks. Every occurrence has to change, or one phase keeps the old timing and phases behave inconsistently. The jump branches don't call `WaitForAnimation`. They rely on `isJumping` to gate other skills, so for the jump the duration only affects the cooldown. One edge case is a duration field set to zero or left unassigned in the inspector. The cooldown then collapses to the bare base cooldown. With the melee skills, a zero duration would also make `WaitForAnimation` effectively instant, so a skill could re-fire sooner than expected.

A test should pin down that after each skill fires, its remaining cooldown equals its base cooldown plus its own duration field. Give weak and strong melee different durations so a shared constant would be caught. Change a duration value and confirm the cooldown follows. The test should cover the phase blocks separately, since a missed occurrence in one phase is the most likely regression. With the default values, the bee lockout and jump cooldowns should match today's behaviour exactly.